The report page-count and data queries pass a mix of different data-source values to the DataMethods helpers, such as wfConDataSourceServer, sqlRecordset, wfUserData and wfDSAddresses. Reports that read the same data should all read it from one consistent source, so that counts, pages and lookups agree across report types.

The non-detail branch of the reminders report counts rows in tdReminderBatches through DataMethods.glGetDBCount, using the clause from msGetClause. It passes wfConDataSourceServer as the data source. Other reports pass their own values to the same call: sqlRecordset, wfDSOnlineDBase, wfDbOneLineITR, wfDataSourceDirect, wfUserData and wfDSAddresses. These values appear to be leftovers from various eras, not a deliberate choice per report. The plan is to make wfDataSourceData the single value for these report reads. I could add per-report mapping logic instead, but nothing here shows that each report needs a different source.

In this file only the non-detail count changes. The detail branch uses its own joined count, which I still need to check so that it does not disagree with the body query. Other reports move to the same value in their glGetDBCount, grsGetDBRecordsetPage and gsGetDBValue calls. Callers in other files that use the old values still need a look. A test should check that a report's page count matches its rendered rows, with details off and with details on.